Several view-model properties (ExperienceId, ImageSource, TitleModel, SubTitleModel, CTAModel, LargeMarketingBillboardBGType) can be written but not read. Bindings and other code that need to read these values back can't. They should be readable again, while setting them behaves exactly as it does today.

In this view model, ExperienceId, ImageSource, TitleModel, SubTitleModel, CTAModel and LargeMarketingBillboardBGType only have setters. Each one routes through UpdatePropertyValue, which probably raises a change notification. A view bound to these properties gets told they changed but has no way to read the new value. The same set-only pattern shows up in the sibling tile models: the RaiseAndSetIfChanged ones, the plain backing-field setters (including Message and IsSuccessful), and the one SetProperty property in OfferTileModel that lacks a getter. So this is a gap across the codebase, not a one-off.

The smallest fix is an expression-bodied getter that returns the existing backing field. I leave the setters exactly as they are, so the notification behaviour doesn't change. I won't turn these into auto-properties, because the setters depend on the ref field for UpdatePropertyValue. Other files with the same pattern need the same fix. A test should set each property and read back the same value, and should also check that setting still raises a notification where it did before.